When a profile's speed test-value settings are read back from a TestValueManagerInteger whose data source is the inner source, the value source stays stale. It should match what Write would set, so a read-then-write round trip keeps the manager's status block as ValueSource.

Today, Read checks whether the manager's data source is exactly the inner source. If it is, Read copies Timeout, TestValue and TestSource (from tvm.Address.GetValueAddr(1)) but leaves ValueSource untouched. The doc comment even says so. That means the object keeps whatever ValueSource it had before, rather than one that matches the manager. I plan to set ValueSource in that branch to a block data source over TestValueStatus at block 40, indexed by tvm.Index, projecting _ValueInt32, which is the "as after Write" shape the comment will describe. I still need to confirm that Write builds exactly this source, with the same block number and field, so the two stay consistent.

The sibling speed class has the same Read branch and needs the identical fix. The else branch is left alone. A test should read from a manager with the bypass enabled and check that ValueSource points at block 40 and the manager's index. It should also check that a read followed by a write keeps it unchanged.